When several files are combined into one PDF, the output comes out with a doubled extension, such as "page_合并.pdf.pdf" or "report_Combined.pdf.pdf". It should be "page_合并.pdf" or "report_Combined.pdf", in both the Chinese and US language modes, and the "(1)", "(2)" numbering for names already taken should work on that name. Two other problems need fixing. Converter progress lines are written to the status box from a background thread. Paging through the preview keeps every earlier page image open, so memory grows and the preview temp files stay locked.

The merge code builds `name` from the file name without its extension plus "_合并.pdf", or "_Combined.pdf" when `curLan` is "US". The code that follows checks `outputPathTextBox.Text + "/" + name + ".pdf"` and goes on to add the extension itself. So ".pdf" is appended twice. I will drop ".pdf" from the base name in both merge paths, the one near the `Count - 1` indexing and the one guarded by `skinCheckBox1.Checked` with more than one item. The alternative is to strip ".pdf" at every later use. That spreads the fix across more places than the single point where the name is built, so I prefer fixing it at the source. The converter test that expects "page_合并.pdf.pdf" and "report_Combined.pdf.pdf" should now expect "page_合并.pdf" and "report_Combined.pdf", still check the page count of the merged file, and confirm that only those two files are in the output folder.

`Process_OutputDataReceived` runs on the process reader thread. Today it sets `skinTextBox1.Text` directly and calls `Application.DoEvents()` from that thread. That only works because `CheckForIllegalCrossThreadCalls` is switched off, and pumping messages from a non-UI thread is unreliable. I will marshal the assignment with `BeginInvoke` and remove the `DoEvents` call. `Invoke` could block the reader if the UI thread is busy, so `BeginInvoke` is the better fit. I am leaving the flag in place for now, but I will update the comment, since the text box is no longer written directly. Whether the waiting UI thread actually pumps these posted updates still needs a look at how the caller waits on the converter.

In the two preview-paging handlers, `pictureBox1.Image` is replaced with `Image.FromFile(fileStTmp)` and the old image is never disposed. `Image.FromFile` keeps its file locked until disposal, so earlier temp pages cannot be overwritten or deleted, and the GDI memory builds up. I will hold the current image in a local, assign the new one, and only then dispose the old one. That order means the control never points at a disposed image while it paints.

For tests, the file naming is the piece that can be checked automatically, including the US case that takes its name from the first list item. The preview disposal is probably easiest to check by paging repeatedly and then confirming the temp files can be deleted.